When a YAML config leaves a '{' or '[' flow collection unclosed and the next line is less indented, the logged error gives no useful message. The report should explain that the flow collection seems unclosed, so users can find and fix the mistake.

The catch for YamlException logs source, line, column and context. The message text is the inner exception's message when there is one, otherwise the outer message with its "start - end: " prefix stripped. That works for bad keys and values, whose text sits in the inner exception, and for syntax errors, whose text sits in the outer message. The scanner has one error that breaks this: a line less indented than an open '{' or '[' collection it continues. There the inner exception is a bare Exception with no useful text, so the log says nothing helpful.

I check for an inner exception whose type is exactly typeof(Exception), not a subclass, so real inner errors keep their messages. In that case I write a fixed message that names the flow collection and asks whether it is closed. Matching on text is probably fragile, so I use the type. A test in ConfigTests with an unclosed "in: {port: 1" should pin the position "line 3, column 7", the message prefix, and the context line "   4:   out:".